When "remember me" is ticked on the login panel, the password goes into PlayerPrefs exactly as typed, so anyone who opens the prefs file can read it. The saved value should not be the typed text, yet the login field must still prefill correctly on the next start.

Today UnitInfo writes password_filed.text straight into the "LastPassword" PlayerPrefs key when remenberName_tog is on. LoginPanel reads that key back into password_filed on startup. The stored string is simply the password. A one-way hash would not work, because the field has to be refilled with the real text. So I want a two-way transform with no key material in our code. ProtectedData with DataProtectionScope.CurrentUser does this: the OS ties the blob to the current user account. The output is bytes and PlayerPrefs holds strings, so I encode the text as UTF-8 before protecting it and store the result as Base64. Loading does the reverse: decode the Base64, unprotect it, then decode the UTF-8.

Both sides must change together. In UnitInfo, the using for System.Security.Cryptography is needed, and whether Encoding resolves there probably needs a check. ProtectedData may not be available on every build target, so that also needs a look. A test should log in with "pw", quit, and assert that the stored LastPassword is not "pw".